Extracting a zip with `CompressionUtils.TryDecompress` fails when the archive contains folder entries, such as "logs/" or an empty "logs/empty/". It returns false without logging why. Such archives should extract fully, and empty folders should be recreated. Real-world zips often include folder entries, and silent failures are hard to diagnose.

Today the extraction loop treats every entry as a file. It creates the parent folder of `completeFileName` and then opens the entry and writes it out. A folder entry's path ends in a separator, so trying to create it as a file probably throws. The bare `catch` swallows that error and the method returns false. The final `count == index` check also means any entry that is skipped without counting would fail the result. So a folder entry has to advance `index` and then `continue`.

I identify folder entries by an empty `entry.Name`. Creating the parent of the full path already makes that folder, including an empty one. Passing the path through `Path.GetFullPath` first normalises it, in the loop and in the single-file path. I'll also log the exception in the catch rather than drop it. The test should build a zip with "logs/", "logs/empty/" and "logs/a.txt". It should check that `TryDecompress` returns true and that the file list is only "logs/a.txt" (probably because the skip happens before anything is added to it). It should also check that the content is "a" and that "logs/empty" exists.